The content rating report breaks on some inputs. If the data provider gets a sort expression outside its known columns, such as Engine, the query ends in a bare "order by" with only a direction, so no data comes back. The report should fall back to time order instead. The page also has gaps that need covering: a logged host containing markup characters has to show escaped in the table, not as raw HTML, and pressing the host-clear button on a chart tab should leave the chart as it was. These should all be pinned by tests.

Right now the ContentRating data provider builds its ORDER BY in BuildOrderByClause. It starts from " order by " and appends a column only when SortParams.SortExpression matches one of its listed names, RequestCount being one of them. The comment there says it plainly: any other value leaves a bare " order by " with just the direction after it. Engine is a column the grid can show, but it is not on that list. A sort on it therefore produces SQL that cannot be valid, and the report fails for that user instead of showing rows.

The smallest fix in the provider is a check after the known cases: if the clause is still exactly " order by ", append Time with the requested direction. The other option is to add Engine, and perhaps every other column, to the list. That fixes one column but leaves the same trap for the next unknown value. Falling back to Time covers anything outside the list and matches the page's usual ordering. I'll update the comment to say this. The direction still comes from GetSortDirection, so Ascending and Descending both work.

To test this I call the provider directly rather than go through the page, because the grid may never post Engine as a sort expression. I seed a user with rows for one day, build ContentRatingParams with a svTable filter for that user and day, set SortExpression to Engine and SortDirection to Descending, and read Host from the returned dataset. The expected order is the same newest-first order the page shows: unknown.org, then play.games.com, then the IDN host. In the raw dataset that host is still in punycode form, xn--e1afmkfd.xn--p1ai, because the page decodes it only for display. The test first calls Gateway.Request with an empty string, probably to put the gateway in the state the provider expects before it is used outside a page request. The date range is built in UTC and converted to local time, so the day boundaries hold on any machine. The converters now format dates with the invariant culture, which keeps the generated SQL the same when the current culture is something like fi-FI.

In the existing table test, I insert one more RatingLog row for the same user. Its host is a<b>.example and its time, 10:04, is later than the seeded rows. It should come first in the list and appear as a&lt;b&gt;.example. That shows host values are HTML-encoded in the rendered table and not passed through as markup. The Hosts helper reads the encoded text, so the expected list carries the entities.

In the chart test, after switching to Top 10 categories I post btnHostClear and check that the chart bytes equal the ones I had before. Clearing an empty host filter should not change the chart data or reset the report. The tab switch that follows still has to show the pie chart with svCircle selected.